The inspection status check returns the wrong count. When a relevant inspection is missing its result or its type, it adds a row to the status table but does not count that row. The returned number can then be zero even though problems were reported. Callers that act on the count miss these incomplete inspections. The count should match the rows added.

In CheckInspectionStatus, the branch for relevant inspections (IsRelevantInspection true) checks whether the result code or the type code is blank, or whether the type code is empty. If so, it builds a status row but never increments nNumberOfInspections. According to the existing comment, this branch adds rows without counting them, so this path lets the return value fall out of step with the rows. The fix is to increment the counter at the top of that condition, alongside the rows. I prefer this to counting the table's rows at the end, because the table is passed by ref and might already hold rows.

To cover this, the project test should call CheckInspectionStatus right after the relevant/irrelevant setup, while the inspections still have no result. The call should pass empty strings and a DataTable with seven columns, since the routine probably fills that many, and it should assert that the count is 2. That test needs System.Data. I still need to confirm which two inspections produce those rows.